On the print form, the sequence numbers in the family table and the photo table do not start at 1. They continue from wherever the previous table left off. This happens when printing a single household and also when printing several households. Each table's numbering should start from 1 independently, so the printed register reads correctly.

The form keeps a running counter, _seqNo, which is probably incremented as rows are added by the SetData methods. In the single-household branch, the member table is built first with InitDataPFast and SetDataPByHid, then the family table with InitDataFamFast and SetDataFamFast, then the photo table with InitDataPic and SetDataPic. Nothing resets the counter between these steps. The two multi-household branches build the family and photo tables by looping over arrHIDValues, and they have the same gap. As a result, the family numbering picks up after the member rows and the photo numbering after the family rows.

One fix would be to put the reset inside each Init method. I still need to check whether those Init methods are used anywhere that expects the counter to carry over, so for now I will set _seqNo to 1 explicitly just before each table's Init call in every branch. In the multi-household loops, the reset goes before the loop, not inside it, so numbering runs continuously across households within a table. A test should print one household and then several households, and confirm that each table's first row is numbered 1 and the numbers increase without gaps.